When a symbol select pick list is added for a class property through AddSymbolSelectPicklist, the list is created and its rule is registered, but it does not show up among the part's loaded pick lists in that session. Code that looks it up in Picklists, for example to add values or read object names, gets nothing until the project is reopened. A symbol list should be available at once, just like a list added through the Picklists collection. Its values also need to survive saving, alongside ordinary lists, when another list is removed.

At present, AddSymbolSelectPicklist allocates the list id (ndigitlistid), adds the symbol rule to Rules and marks it as self-triggering through RuleManager.AddSelfTrigger. It never puts a matching instance into the Picklists collection. A list made that way is stored but missing from the in-memory set. Only loading from the database probably fills it in, so m_part.Picklists[name] fails until after a save and reopen.

My fix is for AddSymbolSelectPicklist to register an instance itself once the rule is in place. It gets the provider with PicklistProvidersManager.Find(PicklistSymbol), has it build the instance with CreateInstance, passing pickname, an empty description and the new id, and adds that to Picklists with the true flag. I pass the id I already have so the collection does not make a second database record. I still need to check what that flag does in the Add overload. Building the list by hand would bypass the provider, and the loader probably relies on the provider to produce the right subclass, PnPSymbolPicklist. Adding it only on reload is exactly the gap I am closing. A second call for the same class and property returns -1 and never reaches this code, so no duplicate appears.

The test should check that the first call returns a positive id and the repeat returns -1. After reopening, the symbol list should cast to PnPSymbolPicklist, take a value with an object name, and show up in Triggers. It should also cover ordinary lists: a value removed from one list stays gone, and removing a whole list also removes its values, going by PicklistId. Names should look up regardless of case, so "fluids" finds "Fluids". In the end the PnPPicklistValues table should hold exactly two rows, W and Centrifugal, and GetObjectName should return CentStyle.